The spear weapon builds its effect and animation messages from a shared set of ad-hoc command enums (SpearCommands, ItemEvents) that are kept apart from the code that receives them. Those numbers can drift from what the spear effect and the hero animator actually listen for. A mismatch would quietly break parry on/off, parry-success feedback, reflected damage numbers, charge-level updates or the heavy-attack combo pose. The spear, like the other weapons, should use the ids that the receiving effect, avatar item and hero geometry define, so sender and receiver always agree. Behaviour must stay the same.

Today the `ParryActive` setter sets `_parryCommandEventData.commandId` to `SpearCommands.ParryOn` or `ParryOff`, cast to ushort, and sends it under `ItemEvents.EFFECT_COMMAND`. The effect-event switch matches incoming ids against `SpearCommands.DamageNumber`, `ReflectSuccess` and `UpdateChargeLevel`. `_HeavyAttackRoutine` sends `ItemEvents.ANIMATION_COMMAND` with 3 when the attack starts. For the local player it sends 0 again once phase 4 is reached and the secondary input is released. Nothing here is wrong at runtime as long as those enums match the receivers. The trouble is that the protocol lives in a separate table and not with the code that owns it. The javelin, the ranged base class and the fortress boss are moving off the same kind of tables, so the spear should follow.

I will point every id at its owner. Parry start and end become the spear effect's request ids. The incoming cases become the effect's life-steal, parry-success-feedback and charge-level ids. The item event becomes `AvatarItem.ItemEvent.EffectCommandId`, and the animation event becomes `HeroGeometry.AnimationEvent.ComboLevel`. The values 3 and 0 stay the same, in line with the ranged base's combo levels, where 3 is the heavy attack and 0 is the reset. I considered keeping a spear-local enum and just renaming it. That would leave the same drift risk, so referencing the effect class directly is better. I am also adding a protected parry name string beside the animation names that the ranged base now declares.

There are edge cases to check. Switch case labels must be compile-time constants, so the effect's ids have to be `const`. `commandId` is a ushort, so their type has to assign without a cast. The old `DamageNumber` case maps to the effect's life-steal id. The handler's comment talks about reflected damage numbers, so I need to confirm that the effect really sends reflected damage under that id and not some other one. I also want the numeric values to equal the old ones, so that a mixed or recorded session still reads correctly. Once every weapon has switched over, the old enums can probably be deleted. I still need to check for remaining users first.

A test should pin down the following. Toggling `ParryActive` sends exactly one start or end command on `EffectCommandId`, and a repeat of the same value sends nothing. Each of the three incoming ids reaches its handler: a damage number on the local client, vibration plus flash plus the parry FX, and a `ChargeLevel` update. The heavy attack sends combo level 3, then 0 only after phase 4 and the release of the secondary input.